In the Type A card panel, pressing anticollision again at the same layer does not redo that layer. Each press appends another 4-byte UID part and moves on, so after a few presses the assembled UID is wrong and the handler can overrun its 12-byte buffer. After a select whose cascade bit is set, the panel always sends the user back to layer 2, even when they are already past it. Repeating anticollision should refresh the current layer's UID part, and select should advance to the layer that actually follows.

Today the anticollision handler keeps `mAnticollLayer` as a running counter that is never reset. Each pass of the `bits + 1` loop writes `apUID[0..3]` into `mRealUID[mAnticollLayer * 4 + j]`, then increments the counter. A second press at the same layer therefore writes into the next slot instead of the current one, and a fourth press indexes past the 12-byte buffer. `mCommSleUID.SelectedIndex` is then set to `mAnticollLayer - 1`, which is tied to that same runaway counter.

My fix is to set `mAnticollLayer` from `mode` before the loop. `mode` is the layer being run, probably taken from `mCommAnticallLayer`. A repeat at a layer then overwrites that layer's slot, and a new layer still starts at its own offset. I keep adding the 4-byte string to the combo box, but I select it by `Items.Count - 1`. The layer counter no longer matches the position of the newest item, and that position is what "select the UID just added" means. I still need to check where `mode` is computed, and whether `mode` plus `bits + 1` passes can still reach past layer 2.

In the select handler, the cascade branch hardcodes index 1 for both layer combos and the message says layer 2. Instead I take `mCommSellayer.SelectedIndex + 1` as the next layer, put it in both combos, and show it 1-based in the message. A card at the last cascade level should not set bit 0x04, but the combos probably hold only three entries, so I should confirm that index stays in range. The panel test should press anticollision several more times at the first layer and still expect `mLabAntiUID` and `mCommSleUID` to read 5A3C91E2, with the select result read in the same call.